Some methods in the Logic code store a value in a local variable that is used once and then returned or compared on the next line. This adds noise without making anything clearer. Inline these single-use temporaries so the methods read directly, with no change in behavior.

Two single-use temporaries in this file add nothing. GetMinimumSimulationRate copies settings.bitRate into a local bitRate just to return bitRate * 8. The method that builds a FormattedText for a value falls through to creating ft2 and then returns it right away. I plan to return both expressions directly. The result stays the same: the rate is still eight times the bit rate, and the fallback text keeps the en-us culture, left-to-right flow, the "Segoe UI" typeface, size 12 and a white brush. The early return of ft in the branch above should stay as it is.

The same cleanup applies in another file. The local `inverted`, which is always true, gets inlined into the comparison in UpdateComboBoxesFromSettings. The local `glassAvailible` gets inlined into the call in InitGlass. This is a pure refactor, so no test needs to change. Existing behavior tests, if there are any, should still pass as they are.